In the accounts tree, an account node can be dragged and dropped onto one of its own children or deeper descendants. That makes a node its own ancestor and corrupts the hierarchy. Such drops should be refused, just as dropping a node onto itself already is.

The drop handler gets the dragged TreeNode from the drag data and compares it with the node at the drop location, called parent. The only guard is parent != draggedNode, so a drop onto the node itself is rejected. A drop onto a child or grandchild passes straight into the updating region. That re-parents the account under something inside its own subtree, which makes a cycle, or at best an orphaned branch once BuildAccountsTreeParents rebuilds.

The fix is to walk up from the target through Parent until null and refuse the drop if the dragged node turns up anywhere on that path. I'll put the walk in a small helper, IsDescendantOf. The walk also matches the node itself, so the self-check becomes redundant, but keeping it is harmless and makes the intent clearer. The TreeNode chain already reflects the tree, so I don't need to query the underlying account data. A test should drop a node onto a grandchild and confirm nothing changes. It should also confirm that drops onto siblings and unrelated nodes still work.